The settings screen lets the player pick a screen resolution and switch between full screen and windowed, but nothing acts on those choices. Clicking "Windowed" leaves the game in full screen, and picking a resolution changes nothing. Both choices should take effect right away. The game should remember a size for each mode separately, so that switching modes brings back the size last chosen for that mode. On start, the game should open at the size remembered for the mode it launches in. Without this, the display settings are dead controls.

Today ScreenResolutionManager is a static class. It only answers questions: which resolutions are available, and which size class the current screen falls in (below, at or above 1080 lines). The settings menu probably raises UpdateScreenResolutionEvent and UpdateFullscreenEvent already, but no code listens to them. So the "Windowed" toggle and the resolution picker do nothing. A start-to-title test that clicks "Windowed" and expects Screen.fullScreen to be false can only pass once something handles that event.

Listening needs an object with OnEnable/OnDisable, so I'm turning the class into a MonoBehaviour kept beside the game manager. FollowManager and CharacterBattle hook up their events the same way. The existing static members, AvailableResolutions and the size-class property, stay as they are, so callers don't change. Handling the resolution event looks up AvailableResolutions at the given index and stores that width and height in Settings under the current mode, either FullscreenWidth/Height or WindowedWidth/Height. The full-screen event only switches mode. Both events end in one helper that applies the size remembered for the requested mode. Awake calls the same helper for the current mode, so a launch opens at the remembered size.

There are three edge cases. A mode with no remembered size yet (width or height of zero or less) keeps the current screen size rather than passing nonsense to Screen.SetResolution. If the target size and mode already match the screen, the helper returns early. That skips both the call and the NewScreenResolutionsEvent, which the menus probably use to rebuild their lists. The index comes from the menu, so the menu has to send one that lies inside AvailableResolutions.

Several other pieces must change with this. Settings needs the four per-mode width and height values, and it probably stores them in PlayerPrefs. The game manager object in the start scene needs this component. NewScreenResolutionsEvent must exist in GameEvents. For tests, I want to pin down three things. Clicking "Windowed" clears Screen.fullScreen. Picking a resolution stores it for the current mode only. Switching modes and then switching back restores each mode's own size.